The stop time computed from a save start timestamp and a duration in seconds is wrong whenever the recording runs past midnight. It keeps the start date and lets the hour climb past 23, so a start of 20240320235900 plus 120 seconds comes back as 20240320240100. That is not a valid yyyyMMddHHmmss value and can't be parsed or compared as a real time. It should roll into the next day and give 20240321000100.

GetStopSaveDateTime splits the 14-character stamp into date and HHmmss. It turns the time into seconds since midnight, adds iDuration, and rebuilds hours, minutes and seconds. The hour is the total divided by 3600 with no wrap, and the untouched start date is glued back on. Any total of 86400 or more gives an hour of 24 or higher on the original date. The doc comment even documents this as intended, and the callers probably trip over it when a save crosses midnight.

I'll reduce the hour modulo 24. For the date I'll parse the start date with ParseExact in the invariant culture, add the whole days (total seconds divided by 86400), and format it back. I could build one DateTime from the whole stamp and add the seconds. But the current code already does the time arithmetic, and DateTime.AddDays handles month and year ends and leap days correctly. So a small change keeps the format and the behaviour otherwise the same.

The doc comment and the inline example both need rewriting. CultureInfo needs System.Globalization in scope, which I should check in the file. The cast of iDuration to int still limits very long durations; I'm not changing that here. Tests should pin these cases:
- 20240320235900 plus 120 gives 20240321000100.
- A month end, and 20240228 rolling to 20240229.
- A year end.
- A duration of more than one day.
- A case with no crossing stays unchanged.